In ResultPanelScript, the per-frame animation update and the phase-setup routine each copy animPhase into a local variable named num, then branch on num. The local adds nothing: it is a bare alias with an unclear name, and it makes a reader check whether the copy and the field could ever differ. I would like both places to branch on animPhase directly. Behaviour must stay exactly the same for every phase, 0 through 9, including timings, visibility changes and sound handling. This is a readability cleanup for whoever maintains the result-screen animation next.

There are two methods in ResultPanelScript that drive the result-screen sequence. The first is the per-frame update. It returns early in some cases and otherwise runs the current phase: stars and glow in phase 0, the result label in 1, the line1 fade in 2, the score count-ups in 3 to 5, the line2 fade in 6, the total in 7, and the delayed step in 8. The second is the setup that runs when a phase starts. It resets animTime, currentAnimTime and scoreUpdateTime, then sets per-phase values such as animTime, delayBeforePhase and label visibility. Phase 9 clears showResult. Both methods begin with `int num = animPhase;` and test num in an else-if chain.

The need here is only readability. num is an opaque name, and a reader has to confirm that animPhase does not change between the copy and the comparisons. A local copy would matter only if animPhase were written while the chain runs. In an else-if chain only one branch runs, and the condition that picks it is evaluated before that branch body. So even if a branch body changed animPhase, no later condition in the same chain would be checked. That makes num and animPhase interchangeable in the conditions. It holds as long as nothing between the assignment and the chain writes animPhase, and in the setup routine the chain follows the assignment directly, with the three resets coming before it.

One option is to rename num to something like phase. That still leaves a redundant alias. Another is to rewrite the chain as a switch on animPhase. A switch would be idiomatic, but it is a bigger change. It would also need care with the existing early exits and with the comments that sit inside the branches, such as the note that phase 0 reveals one star per animTime and the note that phase 7 counts up even when the total is zero. I will keep the if/else-if structure and comments as they are and just replace num with animPhase in every condition. That is the smallest change that removes the alias.

On edge cases: the setup method has no final else, so an animPhase above 9 falls through and only the three resets apply. The update method has no branch for 9, which matches the comment that Update does nothing after phase 9 until ShowResults runs again. Both behaviours stay unchanged because the set of compared values stays the same. If animPhase is a property and not a plain field, reading it once per condition instead of once in total could matter if it had side effects, so I will check how it is declared. If it is a plain field there is nothing to worry about.

Nothing outside this file needs to change. num is local to each method, so removing it affects no other caller. I will check that no code after either chain still refers to num, because that would fail to compile.

A test should pin down that the sequence is unchanged. Stepping the panel through phases 0 to 9 should give the same animTime and delayBeforePhase values per phase: 1 in phases 0, 3 to 5 and 7, and 0.1 in phases 1, 2, 6 and 8. Phases 3 to 5 and 7 should have a 0.1 delay, and phase 8 should have a 0.2 delay only when showHighScore is set. The same label and line visibility should apply at each step, and showResult should become false at phase 9.